After a renovation's loot box closes, its completion callback fires again whenever any later dialog is dismissed, such as the restore-purchases result over Settings. That callback should run exactly once, when the loot box itself closes, and never again on unrelated dismissals.

Right now OnDialogDismissed calls m_onDismiss.SafeInvoke() for every dismissed dialog. The only place that sets m_onDismiss is the loot box push, and nothing clears it afterward. So once a renovation loot box has been shown, its callback stays stored. It then runs again when the restore-purchases result closes, when settings closes, and so on, which means the renovation reward logic can fire more than once. The fix is to invoke it only when the dismissed view is m_dialogLootBox. I'll keep the call before the dialog-count check so the callback still sees the dialog already removed.

I could null m_onDismiss after invoking it. But gating on the dialog's identity states the intent directly, and because each loot box push sets the callback fresh, a stored callback can no longer run after the wrong dialog. The field's doc comment needs rewording to match. The test should open a renovation loot box, confirm the reward, and assert the counter is 1. It should then go through restore purchases over Settings and assert the counter is still 1.